When two callers request the same service at once, the one that did not create it can get a proxy to a service that is not published yet, so its first calls fail. It should receive the proxy only once the service exists, without waiting forever.

Right now the method calls CreateServiceIfNotExist and immediately builds a proxy from the service domain's Uri plus serviceId. If this caller created the service, that is fine. If another caller is still in the middle of creating it, created comes back false, but the service may not be published yet. The proxy is handed out anyway, and the first call through it can fail. The fix is to compute the uri once and, when created is false, poll m_portal.IsPublished(uri) until it returns true. Only then, or once the cap is reached, do I create the proxy.

I am choosing a short sleep loop with a Stopwatch and a 10-second cap over a signalling mechanism. Signalling would need changes in CreateServiceIfNotExist, and that probably belongs to other code I would have to check first. If the cap is reached, the proxy is still returned as before, so a creator that has died cannot hang this caller forever. The creator itself never waits. A test should race two callers and check that the non-creator only gets its proxy after IsPublished is true. It should also cover the case where the service never appears, and check that the call returns after about the cap.